In the library, processing a file after upload fails for files sent through the library's own uploader. That uploader saves the file under the form's FileName followed by the end of the file's real name. The follow-up code then looks only for the exact FileName, finds nothing on disk, and skips video handling. The saved file should be found and processed as usual.

Right now the routine reads strNewFileName from component.Request("FileName", True). It then checks the extension with a long chain of Right() comparisons (".avi", ".mpeg", ".wmv", ".mp4", ".swf" and others) and splits on "." to build the video-related names. The uploader appends the tail of the original file name, so the request value is only a prefix of the real file in LibraryDir. The extension test therefore runs against the wrong string and misses. I think the smallest fix is to resolve the real name before any of that logic runs. If the name is non-empty and fso.FileExists reports no file at LibraryDir plus that name, I search LibraryDir for the name followed by "*". I take the first match with Linq.Enumerable.FirstOrDefault and keep only its file name through IO.Path.GetFileName.

Changing the uploader's naming would touch other callers, so I would rather adapt here. Some edge cases matter. An empty FileName skips the lookup. If nothing matches, FirstOrDefault gives Nothing, and appending "" turns it into an empty string, so nothing throws. If several files share the prefix, the first match wins, which is probably acceptable but worth a look. Tests should cover three cases: an exact-name file stays unchanged, a suffixed .mp4 is resolved and takes the video path, and a name with no match leaves an empty string.